The mailbox (MainToolbar.SetNotificationText) names alerts with lowercase AlertType members such as cpuTemp, gpuPercentage, hddTemp, welcome and saveSetting. NotificationXMLRecord records the same alerts under other members, such as CpuTemp, GpuLoad, HddHeat, WelcomeUserName and UploadSettingFailed. Each name has its own number today, so a recorded CPU temperature alert never matches what the mailbox looks for. Each mailbox name should mean the same alert as the record it stands for. Notification text built from a record should still show the name the core records it under.

AlertType now lists the mailbox's lowercase names as separate enum members. They take the numbers after WelcomeUserName in turn. That makes cpuTemp a different value from CpuTemp, cpuPercentage different from CpuLoad, and so on. A record written by NotificationXMLRecord carries the capitalised member's number. Any code comparing it against the mailbox's lowercase member therefore never matches. The enum already uses this kind of alias for the Kraken X alerts: Fan, Pump and Water are set equal to Kraken_Fan_Speed, Kraken_Pump_Speed and Corsair_WaterInTemp.

I follow that same pattern. I take the lowercase names that have a recorded counterpart out of the implicit sequence and declare each as an alias after the existing members. cpuTemp maps to CpuTemp, fanSpeed to CpuFan, gridDisconnect to Disconnected, cpuAverage to CpuOverLoadTime, and the krakenGOne errors map to the Kraken speed and water-in members. Renaming every caller to the core's names would also work, but it touches the mailbox everywhere. Aliases keep both vocabularies and make them agree numerically. gridFanDamaged, gridWattOverLoad, krakenMini, krakenWaterTemp, mbAverage and voltageChanged have no counterpart here, so they stay distinct members. They do move down in number, because the members before them are gone. Anything that stores these values as integers probably needs a look.

Aliasing has a side effect. Enum.ToString on a value with several names does not say which name it returns. The notification text now built from record.Type could come out as cpuTemp or as CpuTemp unpredictably. So NotificationText has to pick a name explicitly. I take the first literal field of AlertType whose value equals record.Type. The core's names are declared before the aliases, so that yields the core's name. This relies on GetFields returning fields in declaration order, which holds in practice. It also relies on record.Type being an AlertType and not a plain int, because the boxed Equals comparison needs matching types. That probably holds, but it is worth confirming.

Tests should pin both sides. The existing check for a CPU temperature record in GetNotifyList should compare against AlertType.cpuTemp and still pass, since the value is the same. A test of NotificationText on an aliased type, for example CpuTemp, should assert that the text contains the core's name and not the lowercase alias.